The command-line utility's project folder is being renamed, dropping its "001_" numeric prefix so it is just "BTC4149CommandLineUtility". The test suite still looks for the btc4149 executable under the old folder name. That breaks every test that launches the tool. The tests need to find the tool at its new location.

Right now the tests build Btc4149Path by joining RepositoryRoot, the "001_BTC4149CommandLineUtility" directory, the shared BuildOutput segment, and the "btc4149" binary name. BuildOutput is computed as the test assembly's AppContext.BaseDirectory relative to tests/BTC4149Tests, so it is something like bin/<configuration>/net10.0 and is assumed to be the same for every project. Once the utility's folder loses its "001_" prefix, that path points to a directory that no longer exists. Any test that spawns the tool will then fail to start the process. The fix is to change only the folder segment to "BTC4149CommandLineUtility" and keep the BuildOutput reuse. SimulatorPath under stubs is unaffected.

Other files probably still mention the old folder name and need a look: the solution file, project references, CI scripts and READMEs. If the test project references the utility project, that relative path has to move too, or the binary will not be built before the tests run. The check that matters is that a test launching btc4149 finds the executable and runs. An assertion that Btc4149Path exists would make a wrong path fail clearly instead of showing up as an unclear process error.